Scanning an item barcode on document screens gives the wrong result when tracking numbers are involved. If the product is on the document but the scanned tracking number is not, the user sees "product not found" instead of the tracking-number error, and the "no more" and tracking-number messages never appear at all. Lines are also matched the wrong way round: screens where the user can enter tracking reject lines whose tracking differs, while screens that cannot enter tracking accept lines with any tracking. Scans should find the right line and show the right error.

In `OnItemBarcodeRead` the first guard calls `ContainsItem` with `matchTracking: true` and shows `ProductNotFound` when it fails. The later guard, run only after `FindOrCreateLineFor` returns null, calls `ContainsItem` with `matchTracking: false` and picks between `NoMore` and `TrackingNumberNotFound`. The two checks are in the wrong order. A barcode whose item is on the document but whose tracking is not fails the first check and gets `ProductNotFound`. Any barcode that passes the exact first check probably also passes the looser second one, so the second error is unreachable. I swap them: the first check ignores tracking so that `ProductNotFound` means only that the item is missing, and the second matches tracking exactly so that `TrackingNumberNotFound` or `NoMore` is shown when the item exists but no line fits. I also rewrite the comment to describe the new order.

Line lookup has the same inversion. `FindOrCreateLineFor`, and the parent lookup in the subline-creation method earlier in the class, pass `strictTrackingMatch: CanSpecifyTracking`. On a screen that can specify tracking, the user can still enter or fix tracking after the scan, so any parent line for the item should do and a strict match is not needed. On a screen that cannot specify tracking, the barcode's tracking is the only tracking there is, so it must match the line exactly. Otherwise an item gets booked against a line with a different lot or serial. The fix is to pass `!CanSpecifyTracking` at both call sites and correct the comment, which currently says tracking is ignored when the screen can't specify it. That is the opposite of what is wanted. I don't change `FindFirstParentLineForBarcode` itself, because other callers probably depend on what the parameter means. I only change what these call sites pass.

Both lookups must agree, because `FindOrCreateLineFor` and the subline path can both run for one scan. If only one were changed, the two paths would choose parent lines differently. Whether the no-parent call is reached from `FindOrCreateLineFor` still needs a look, but fixing both keeps them consistent whichever path runs.

Tests should pin down these cases. An unknown item shows `ProductNotFound`. A known item with unknown tracking shows `TrackingNumberNotFound`. When `CanSpecifyTracking` is true and the item's quantity is complete, the scan shows `NoMore`. On a screen that cannot specify tracking, a scan never attaches to a line with different tracking. On a screen that can, it attaches to the first line for the item even when that line's tracking differs.